Callers such as save-as, the multiple export, RunToPDF and the PDF auto export pass "Cmd.Drawing.ExportPDF" with a file name, optional layout IDs and options. They need a command that writes a chosen layout to that file as PDF. Today nothing handles this, even though the around-view PDF export already does the actual writing.

The around-view export command keeps its export core private. That core is the `Export` method, which takes `ExportParameters` and reports progress through `ref ExportStatus status` and `ref string errorMessage`. The `ExportStatus` enum (Processing, Error, …) is private as well. A new file-export command needs this same work: build the parameters from a layout and its current viewport's range, then run the export and check for Completed. Copying the core would leave two copies of the PDF writer that drift apart.

I'll derive the new command from `ExportPDFFromAroundView` and widen `Export` and `ExportStatus` from private to protected. That exposes only what a subclass needs and does not make them public. The signature and body of `Export` stay as they are, so the around-view command behaves the same.

`ExportParameters` and the dialog-settings reader are also used from the subclass. I still need to check that they are accessible, and widen them too if not.

A test should pin down these cases:
- An explicit layout ID writes that layout.
- An empty ID falls back to the current layout.
- A layout without a current viewport fails with BatchError -2.